The zombie animation wrapper does nothing useful yet. Every method (Init, Idle, Walk, Run, Move, Attack, Hurt, Dead, GoBack, TuJin, SetSpeed) throws NotImplementedException, so any zombie AI that asks for an animation crashes. Each call should drive the zombie's Animator. Attack should pick the left or right claw, and SetSpeed should change the playback speed, so that zombies can actually play their states in a level.

Right now the class is only a shell. Each public method throws, so the first state change a zombie makes ends in an exception. The need is a thin layer over the Animator on the same GameObject. I cache it once in Init, guarded by a null check so calling Init again does no harm. I do not look it up lazily in each call. The zombie's setup probably already calls Init, and one lookup keeps the per-frame cost low. The downside is that any call made before Init hits a null reference, so I document that Init must run first. Probably every caller needs a check that it does.

Most states map to a trigger named after the method: IdleTrigger, WalkTrigger, RunTrigger, MoveTrigger, HurtTrigger, DeadTrigger, GoBackTrigger and TuJinTrigger. These names have to match the parameters in the zombie animator controller, which still needs a look. Attack first writes the AttackBlend float, where 0 or 1 picks the claw in the blend tree, and then fires AttackTrigger, so the blend value is set before the transition. SetSpeed writes Animator.speed directly rather than a speed parameter, so it scales every state. A test should check that each method sets the matching trigger, that Attack sets AttackBlend to the value given, and that SetSpeed changes the Animator's speed.